Converting a saved proforma into a factura, an order for the salesperson, or a work order goes wrong when the user types a number that already exists in the target series. The screen warns that the number already exists, but the conversion keeps going: the proforma's detail lines are still copied under that existing number, and the proforma is still marked as converted. The wanted outcome is that an existing number stops the conversion cleanly, with no detail rows written and the proforma's state unchanged. A normal conversion to a free number must keep working for all three targets.

In the proforma form, each of the three conversion branches (to series NA, OV and OT) builds an INSERT … SELECT that copies the header from the proforma row in series PR and passes it to Trasladar_AFactura. Each branch then builds and runs the INSERT into VTDetalleFactura for the detail lines, and further down it probably updates the proforma's Estado and opens the sales form. Nothing between the header copy and the detail copy checks whether the header step succeeded.

The cause looks like this. Trasladar_AFactura probably detects that the number typed for the target series is already taken, shows "La Factura digitada ya existe", and sets the form-level flag VLIsExiste to 1 rather than throwing. The callers never read that flag. So the detail insert runs against someone else's invoice number, and the proforma is stamped as converted even though no header was created for it.

I'll check VLIsExiste right after each of the three Trasladar_AFactura calls. If it is 1, I reset it to 0 and leave the sub. The reset matters because the flag lives on the form. If it stayed at 1, the next attempt with a free number would also be aborted, or other code reading the flag would be misled. I could instead make Trasladar_AFactura return a Boolean, or throw and catch. But the flag already exists and is what that routine communicates through, so checking it at the three call sites is the smallest change that keeps its current contract. The three branches are near copies of each other, so all three need the same guard. Fixing only the one a user happened to report would leave the other two broken.

An edge case: whatever runs after the detail insert, such as the Estado update and showing FrmVentas, must also be skipped. Exiting the sub covers that, but it is worth confirming there is no cleanup after these blocks that the early exit now bypasses. It also still needs a look whether Trasladar_AFactura can leave VLIsExiste set for reasons other than a duplicate number.

For tests, the existing "open proforma 1 by its number" setup is exactly what every conversion test needs. I'll pull it into a helper, AbrirProforma, that seeds the proforma, grants the security level, opens the form from the MDI menu and types the number. A parameterised test then drives each of btnCFact, btnCOV and btnCOT, answering "7" at the number prompt. For each button it checks the success message and that a header with total 1000 for client 10 exists under the right series and number 7. It also checks that the detail line "Tarjetas" was copied, that the proforma's Estado becomes 4, 5 or 6 respectively, and that FrmVentas is visible.

The regression test pre-inserts OT 7 and converts to work order number 7. It checks that the "already exists" message appears, that no OT detail rows exist, and that the proforma's Estado is still 1. This pins down that the early exit skips both the detail copy and the state change. One target series is probably enough here, since the guard is identical in all three branches and the happy-path cases already exercise every branch.